The HelpViewer controls code has small bits of redundant noise that make it harder to read. Examples are a fully qualified name where a shorter one resolves, and a temporary variable that exists only to hold a cast before passing it on. This is a readability cleanup. Behavior must stay exactly the same.

In this control, the width measurement builds a FormattedText from NationalInstruments.HelpViewer.HelpWebServer.NiLanguage.ChineseSimplified spelled out in full. The search handler casts e to SearchedEventArgs into a local named results and passes that local straight to RaiseSearched. Neither adds meaning. The full qualification is probably left over from before a using directive for that namespace existed, and the local has no other use. I shorten the reference to NiLanguage.ChineseSimplified and pass the cast result directly. I have to confirm the namespace is imported and that no other NiLanguage type makes the short name ambiguous. Otherwise the build breaks.

The cast stays explicit rather than becoming an as-cast. The comment documents that any other args type throws InvalidCastException, and a null from an as-cast would hide that. The same tidy-up is going into sibling controls: redundant parentheses, an unused messageBoxResult, and a string.Format wrapped around an interpolated string. No behavior changes, so a test only needs to confirm that the measured text width and the Searched event still behave as before.